Two behaviours in the model layer have no tests. When a note is cloned under a new id, the note's folder on disk must be copied so that both the original and the copy hold their files; the source must not be moved or emptied. When a question card is turned into editor JSON with a resource base URL, an image referenced more than once in a stem must get the prefix exactly once per reference, never doubled. Both are easy to break quietly, so each needs a regression test.

Cloning a note through the base type and exporting a question card with `ModelToJson` both work on content that is easy to damage. For the note, the clone has to deal with a real folder under the user's directory. If it moves or renames the folder instead of copying it, the original note loses its `note.xml`. For the card, the URL prefix is probably added by a replace or rewrite step. When the same `src` appears twice, a naive replace per match could prefix the same text twice and yield a doubled host. I still need to check how `Clone` and `ModelToJson` do this today. Whatever they do now, the tests should state the behaviour we want.

For the note test I build a `NoteModel` from a `resource` whose `user_platform_id` includes a fresh GUID, so runs never share or clobber a real directory. I call `SetPath`, create the folder and write a small `note.xml`. Then I clone to `n2` and hold the result in a `ResourceBase` variable, because that is how callers use it, and assert the file exists under both full paths. Cleanup deletes `UserDir` recursively in a `finally`. That probably removes both copies if they share the user directory, but it is worth confirming.

For the card test I use one `TopicAndIndex` whose stem holds the same image twice and an empty `topindexs`. I read `questions[0].body` from the dynamic result and compare it to the exact expected string. This test file needs imports for collections, IO, and the res and server model namespaces.